The message popup type enum members were renamed from all-caps names like OK to names like Ok, so this model's calls to MessagePopupWindow still use the old name and no longer match the enum. Its update-failure and update-success popups should use the current names so the code builds and these popups still show with an OK button.

This model shows two popups with MESSAGE_POPUP_TYPES.OK. The first appears when another person already uses the same serial number: it sets updateFail and returns. The second appears after Close() when the update succeeds. The enum now names this value Ok. Because the old name is gone, these references need updating. Elsewhere OKCANCEL becomes OK_Cancel, YESNO becomes Yes_No, and ERROR_OK and WARNING both collapse into Ok. Here only plain OK appears, so the mapping is direct and the behaviour and button layout should stay the same.

I rename only the member. I do not keep an alias for the old spelling, because every call site is being moved over anyway. Apart from this file, the other callers still need a check, including the views or converters that probably switch on these values. A build proves most of this. A quick manual test should show both the duplicate-serial failure and the success popup with a single OK button.